A local variable in the loop that collects dress item holders per category is spelled "categroyId" instead of "categoryId". The misspelling makes the code harder to read and search. Rename it to the correct spelling, with no change in behaviour.

The loop walks over itemCategoryIds. For each id it asks sceneHolder.GetItemHolders for that category's holders and skips the id when the result is null or empty. Otherwise it either appends the holders to the existing entry in categoryItemHolders or adds a new list copied from them. The id is held in a local named "categroyId", which is a typo. It reads as a mistake, and anyone searching for "categoryId" will miss this spot.

I'll rename the local to categoryId at its declaration and at every use inside the loop body: the GetItemHolders call, ContainsKey, the indexer, and Add. Because the variable is local to this lambda's loop, nothing outside depends on its name, so no other code needs to change. The logic stays exactly the same, including the null/empty check and the choice between AddRange and a fresh list. No test is needed beyond confirming it still compiles.